Opening a saved project in the designer can fail or misbehave: the node table builder hands back no collision list at all when node IDs don't clash, which callers may not expect. Opening a saved project (new, save, new, open) should reliably restore its blocks and labels.

Right now GetNodeHashtable sets its out parameter collisions to null and only creates the list the first time a duplicate NodeID forces a fresh ID from GetUsableNodeIDString. So in the ordinary case, with no clashes, callers get null back. Any caller that iterates or counts collisions without a null check will throw. That probably happens on the project open path, and a freshly saved project with unique IDs is exactly the no-collision case. I'd rather not add null checks at every call site. Instead I'll make the contract simple: collisions is always a list, empty when nothing was renamed. I'll start it as an empty list and drop the lazy allocation inside the loop. Nodes with a null NodeID still follow their own branch, unchanged. I'll still look over the callers in case any of them used null to mean "no collisions"; those need to switch to checking Count. The test should save a project with one labelled LineInput, start a new project, reopen the file, and confirm the block and its label come back.